When a contest log uses serial-number exchanges and a received or sent exchange starts with a digit but is not a whole number (for example "123A" or "5NN"), the conversion crashes. Such logs should convert, with the serial number left unset for those QSOs.

Under rules.exchangeSerialNumber the code checks only the first character of ContestInformationReceived and ContestInformationSent with Char.IsDigit. It then passes the whole string to Convert.ToInt32. So a value like "123A" passes the check and throws a FormatException, and the whole conversion aborts. I keep the first-character check and add int.TryParse. Only a successful parse sets SerialNumberReceived or SerialNumberSent, so a non-numeric exchange leaves the serial at 0. The existing fallback to the running QSO number (with the ARI 'I'-callsign exception) then applies as before. An empty string still throws on [0], and I leave that as it is but update the comment so it says so. I use one local int for both parses.

The same pattern exists in another file and needs the identical fix. A test should convert an ADIF log with srx "123A" using -srx and check that every record keeps srx_string 123A.